An instant fade (duration 0) sets the screen alpha correctly, but the fader still reports itself as fading afterwards, so anything that waits on IsFading or gates on it never proceeds. An instant fade should leave IsFading false as soon as the call returns.

Unity runs a coroutine synchronously up to its first yield inside StartCoroutine. For a zero-length fade, FadeRoutine takes its instant branch: it sets canvasGroup.alpha, calls UpdateRaycastBlocking and clears currentFadeCoroutine, all before StartCoroutine returns. The caller then assigns the returned handle to currentFadeCoroutine. That overwrites the clear with a handle to a coroutine that has already finished. IsFading probably checks that field, so it stays true.

Clearing the field again after StartCoroutine would be awkward. Instead I keep the handle in a local. I store it only when duration > 0f, since only then can the routine still be running, and I drop the clearing inside the instant branch. The method still returns the handle, so callers that yield on it keep working. I need to check that the instant branch's condition matches duration > 0f, including negative durations. The test should call FadeOut(0f) and then assert that alpha is 1 and IsFading is false.